The shared trader hub's table has nowhere for Hallvard to sit. The refuge builds its island, furniture, memorials, rest fire and trader shield, but the table's south end is left bare. That end should get a compact black-marble chair that faces the table and has a defined seat point, so the trader can be posed sitting at it. The chair belongs only to the shared hub. Other refuges should not get one. It also needs to match the existing stone furniture and to be cleaned up along with the rest of the refuge's geometry.

Today the refuge scenery is queued through _scenery.Run. When the center sits on SharedTraderHubSpace.Center, within a squared distance of 0.0001, the only extra step is RefugeTraderShield.Attach. The furniture meshes come from RefugeGeometry.Furniture(part) for parts 0 to 2, which are bodies, tops and thin details, each covering every piece. No chair geometry exists, so nothing can anchor a seated pose at the table.

I'm adding a part 3 to RefugeGeometry.Furniture. It is a seat block plus a backrest at x = -7.5, with the seat near z = .2. I widen the range check so part 3 is accepted. I'm keeping the chair out of the _furniture array, which is sized 3 and is probably built as ordinary furniture for every refuge. Instead it gets its own _chair field, built in the same preparation step and wrapped in Own so it is disposed with the others. A separate Chair method then places it with the _stone material, only inside the existing shared-hub branch, which now queues two steps. The chair gets a HallvardTableSeat component. I set Attach to a child transform at the seat height, and I give it the table point, the actor root and an empty Error.

The actor root takes its y from RefugeGeometry.IslandHeight at the chair's x and z, so the actor stands on the real ground and not at a guessed height. The Attach offset has to agree with the prism coordinates in the geometry. The chair faces +z toward the table, which sits at z = 2 in the table target. A test should check that Furniture(3) returns geometry while Furniture(4) still throws. It should also check that only the shared hub's center gets the chair, and that the seat, table and actor positions line up.